SecondsToStringTimeSpan runs the day and hour parts together, so 90061 seconds prints as "1d1h 1m 1s". FromTimeSpanInSeconds cannot read that text back. The output should separate every unit with a space, giving "1d 1h 1m 1s", so the two functions round-trip.

SecondsToStringTimeSpan appends one piece per unit. The hour piece is written as "{n}h" with no leading space. The minute and seconds pieces come out space-separated, as the "1d1h 1m 1s" example shows. So whenever a day count precedes the hours, the two are glued together. That is the only place where the separator is missing, and it is probably why FromTimeSpanInSeconds rejects the result. I'll give the hour piece a leading space like the later pieces, rather than adding a trailing space to the day piece. That keeps the pattern uniform: each piece after the first brings its own separator.

When there are no days, the string now starts with a space. I need to check whether the return value is trimmed or whether the parser tolerates that. The doc comment should state the corrected example. The thresholds use > and not >=, so exactly 3600 still prints as "60m" and exactly 60 as "60s", and I leave that alone.

A test should pin down that 90061 gives "1d 1h 1m 1s" and that FromTimeSpanInSeconds returns 90061 for it. It should also cover an input with hours but no days.